The countdown progress bar is driven by a System.Timers timer, so its fill amount is changed and the countdown stopped from a thread-pool thread rather than Unity's main thread. This is unsafe for Unity objects and can fail or behave erratically. The bar should shrink and stop from the main thread, and the timer should not outlive the component.

Right now Start creates a System.Timers.Timer with a 10 ms interval and AutoReset on, wired to UpdateProgress. That handler runs on a timer thread and directly decrements mProgress.fillAmount by progressTemp, then calls StopCountDown once the fill reaches zero or below. Touching an Image from a non-main thread is not supported by Unity, and nothing disposes the timer, so it keeps firing after the object is destroyed. I'll keep the timer but have each tick hand its work to Game.Singleton.QueueOnMainThread. That keeps the tick cadence as it is and needs no switch to Update or a coroutine. The existing main-thread dispatcher probably needs a look to confirm it drains the queue every frame.

One edge case is that ticks keep queueing between the zero check and the stop taking effect, so StopCountDown can run more than once. Its behaviour in that case still needs a check. I'll also add OnDestroy to dispose the timer, with a null guard. Actions already queued may still run after destruction and touch a destroyed mProgress, so that needs a look as well. A test should confirm that fillAmount changes only on the main thread, that the countdown stops when the fill reaches zero, and that no ticks fire after the object is destroyed.